Callers that walk image rows have to cast the result of the ROI read and write accessors, GetReadAccess and GetWriteAccess, before they can add the line stride. Each file does this differently. Some cast before adding the row offset, some after, and some cast twice. This clutters every pixel loop, and it is easy to offset a typed 16-bit pointer by mistake and land on the wrong row. The accessors should give callers a byte-addressed pointer they can offset by GetNextLineBytes directly. Behaviour on padded rows and 8- or 16-bit images must stay exactly as it is.

Today every row loop here starts from the ROI base address and adds GetNextLineBytes() times y to reach the row, because rows may be padded. The mask and threshold loops first cast GetReadAccess() or GetWriteAccess() to byte*. Other files instead add the offset first and then cast with (byte*)(roi.GetReadAccess() + ...). Both work only because the offset lands in bytes. For the 16-bit paths, the conversion to ushort* has to happen after the byte offset is applied. The bug I want to rule out is casting to ushort* first, which would scale the stride by two.

My plan is to have the accessors return a byte pointer, which probably means touching their declaration in a file I still need to check. Then every caller can write roi.GetReadAccess() plus the stride directly. I prefer this to settling on one casting idiom, because a convention can't stop someone from writing the wrong one. A typed return makes the byte-offset meaning part of the signature. In this file the byte rows simply lose their casts. The ushort rows keep a single (ushort*) around the whole sum, so the arithmetic is still in bytes. The void* readAccess local in the first mask loop stays, and it is still cast back to byte* further down. All other callers across the project need the same cleanup, or they may fail to compile once the return type changes. I still need to check whether anything relies on the old return type, for example by storing it or comparing it to IntPtr.Zero.

Pointer arithmetic stays at full pointer width, so 64-bit addresses are fine. The other files' int line-offset casts are left as they are. A test should run the 8- and 16-bit mask and threshold routines on an ROI whose stride is wider than width times pixel size. It should check that each output row matches a reference computed with explicit per-row byte offsets, including the last row.